Serializing a record whose Markets array has never been set crashes, in both the XML output and the binary stream output. A record with no markets should save cleanly, with the market list written as empty, instead of throwing partway through. Callers should not need to fill in Markets before saving.

Right now both the XML save path and the binary stream write path pass _Markets straight into Array.ConvertAll to turn each MarketType into an int. When _Markets is null, ConvertAll throws an ArgumentNullException, so the whole save fails. In the XML path this happens after the Id and AppId elements have already been appended. In the stream path it happens after _AppId has already been written. The object is left half-serialized. The other fields are strings or plain values handed to stream.Create or stream.Write directly, so Markets is the one that breaks on null.

The smallest fix is to substitute an empty MarketType array when _Markets is null, in both places, so a null list is written as zero entries. I'm choosing this over forcing _Markets to be non-null in the constructor or setter, because it keeps the stored value as it is and only changes what gets written. Since a generated-looking pattern like this likely repeats for other array fields or classes, those probably need the same treatment and should be checked. A test should save an instance with null Markets through both the XML and binary paths without an exception. Loading it back should give an empty market list.